The Base64 encode and decode helpers in CryptoLib contain leftover clutter: an allocated byte buffer that is never used, fully qualified System.Text names, and temporary variables that exist only to be returned. I want them tidied so they are easier to read, with identical behaviour.

The encode helper allocates encData_byte, sized to the input length, and never touches it. It then stores the Base64 string of the UTF-8 bytes in encodedData only to return it. The decode helper spells out System.Text.UTF8Encoding and System.Text.Decoder, counts and decodes the chars, and builds a result string just to return it. None of this changes the output. It is noise, and the unused buffer costs a needless allocation on every call. I will return the expressions directly and use the short type names Encoding, UTF8Encoding and Decoder.

Dropping the namespace prefixes needs a using directive for System.Text. The file probably already has one near the top, but I will check, or the file won't compile. I am keeping the decoder-based decode rather than rewriting it as Encoding.UTF8.GetString, because that would be a larger change than a tidy-up. The null early-return and the catch blocks stay as they are. A test should round-trip ASCII and multi-byte UTF-8 strings, check that null input returns null in both directions, and check that invalid Base64 still takes the same exception path.